GetObjName and GetObjNumVarbs accept an objective number equal to the number of objectives, one past the last valid index, and then read past the end of the objectives. They should reject that number with the invalid-objective error, as they already do for negative numbers.

Objectives are numbered from 0, as the loop from 0 to n_obj - 1 suggests, so the valid range is 0 through n_obj - 1. GetObjName and GetObjNumVarbs test objNum > amplMdl.stats.n_obj, which lets objNum = n_obj through to amplMdl. There it probably indexes Obj(n_obj), which is out of range, and either throws or returns stale data. The same off-by-one sits in the model-side accessors (ObjNumVarbs, ObjNumBinVarbs, ObjNumRealVarbs, ObjNumIntVarbs, ObjVarbs, ObjShape, and any other objective getter), so I fix those with the same comparison. That keeps the other AmplReader getters, which pass the model's code straight through, consistent.

The fix is the comparison objNum >= n_obj. Clearing name and zeroing num on rejection stays as is. A model with no objectives now rejects 0. A test should check that index n_obj - 1 succeeds, that n_obj and -1 return e_InvalidObjNum, and that name is cleared and num is zeroed on those calls.